In the tutorial, the homing missile never locks onto the tutorial's tanks. Its auto-aim treats every tank as a teammate, so the player cannot learn the weapon there. The missile, shield dash and grenade should hit those tanks as enemies. Separately, a missile taken from the pool should start with this weapon's steering values from the moment it is activated, not with whatever it last carried.

When the weapon picks a target, it walks the tanks whose angle is under `weapon.autoAimRange` that pass `RayCastOtherPlayer`. It keeps a tank only if `NetworkRoomManager.Instance.SameTeam(networkTank.MyId(), tankScript.MyId())` is false. In the tutorial that check probably counts the tutorial tanks as teammates, so `closest` never gets set. I'll let `NetworkManager.tutorial` bypass the team check here. The same bypass belongs in `HomingMissile`'s damage check and in `ShieldWeapon`'s dash. In `GrenadeScript`, the tutorial case should compare against `shooterId` so the grenade does not explode on its own shooter. I keep the fix inside each team check rather than changing `SameTeam` itself, because team play outside the tutorial must stay as it is.

I'm also moving the `steeringStart`, `steeringEnd` and `steeringAcceleration` assignments ahead of `bullet.SetActive(true)` and `SetState`. Today they are set only after activation. Enable-time code or `SetState` probably reads them, so a pooled missile could briefly steer with stale values. A test should start a tutorial match and fire a homing missile near a tutorial tank. It should check that the missile gets that tank as its target and deals damage. A second test should check that a normal match still skips teammates.